Several of the hero, equipment and bag tests only pass because they edit the player's model by hand before acting. They set hero 1's stars to five, raise a stone's level to 3, add amulet materials or an item, or pad the hero list. This hides whether the screens work from what the server sends. It also hides whether a later hero refresh wipes a level, star or horse change. The tests should run only from the recorded server answers, for hero 2 as well as hero 1. They should also cover more: the ten-potion level-up, the stone fuse button, and the hero record after each upgrade.

Right now the equip tests open the screen through OpenEquipSceneForHero1. That helper hard-codes hero 1 and waits until hero 1's listItems count reaches 2. Many tests then reach into UserModel to set up the case they want. CorruptionSkillUpgradeRaisesTheSkillLevel sets getHero(1).star to 5. The upgrade-scene test does the same and then calls scene.initData by hand. The stone test sets listStone[1].level to 3. The amulet test calls addItemUse for three of ITEM_COPHU1, and another test adds item 105 by hand. So the tests prove the screens react to a model the test built, not to the recorded answers. Worse, after an upgrade the screen asks again for the hero's full info (HERO_FULL_INFO), and that answer can overwrite a value the test faked.

The fix is to move this state into the recorded answers and delete the hand edits. Hero 1 gets five stars, so the corruption tab opens on its own. Hero 2 has one star, 25 souls and stones of level 3. The material answer (310.json) holds three of the amulet material, and the hero list answer (220.json) holds the full roster. I prefer this over keeping the edits and adding more refresh waits. With the edits in place, nothing ever checks that the refresh agrees with the upgrade answer, and that agreement is exactly the gap.

The helper needs to become general: OpenEquipScene takes a hero id that defaults to 1. The wait on two items is specific to hero 1, so it turns into waiting for the HERO_FULL_INFO answer. TapStone reads hero 1 directly; it should read the screen's heroNow field instead, so a tap lands on whichever hero is shown. For the fused stone, the test switches to hero 2 through the team row's onHeroClickCB and then waits for hero 2's four stones and the slot status.

Making hero 1 five stars has knock-on effects. The star-raise test can no longer use hero 1 as-is, so it moves to hero 2. Hero 2 starts at 25/10 souls; after the raise it should have two stars, 15 souls left, and show 15/20. The upgrade-scene tests in the other file move to currentHeroId 2 for the same reason. The amulet list test in another file has to skip ids 33 and 36, which the answer now supplies. Its expected counts change accordingly. The league test drops its padding loop because the shipped hero list already holds 15 heroes.

I also want to extend coverage, and every new check should wait for HERO_FULL_INFO before asserting on the model. For the exp potion, after the single use the hero's level_hero stays 6. Then upgradeX10 reaches "Lv. 8" with no small potion left, and level_hero is 8. For the horse tab, hero 1's hp should be 1250 after the horse is equipped, and the fed horse's exp on the hero should be 150. For the stone fusion, clickGhepManh returns a stone, and the stone's button turns to "Khảm".

What the tests pin down is that these values survive the hero refresh that follows each answer: level, stars, souls and horse exp. Each test also ends with NoExceptions, so a crash during that refresh still fails it. The recorded JSON files named in the comments, including 204, 214, 232 and 349, need a look to confirm they hold these exact values.